The expedition screen can't be driven by our scripted UI tests. Its stage and treasure markers on the map share generic names, so a test can't click "the second stage" by path. The chapter rows in the reset window have no distinguishing names either. Entering the expedition straight from a fight victory, or opening the victory chest, breaks when the build bar or the camera's model overlay isn't present. We need the expedition map, its chests and the reset window to be reachable by stable, numbered paths. Those flows should also work without those pieces, so the tests can cover entering, fighting, and opening chests.

Today ExpeditionUi lays out the map by walking map.stageLocations and map.stageTreasures. It toggles each floater's visibility and updates its location, but it never gives the floaters distinct names. Their names are whatever they were given elsewhere, probably identical clones under floaterContainer. The test device addresses objects by transform path, so I'll name each stage floater "Stage" plus its one-based index and each treasure "Treasure" plus its index, at the point where they're updated. That way the names stay right whenever the map refreshes. For the reset window, ResetClicked shows ExpeditionResetWindow and stops there. After Show, I'll walk ScrollRect/Content/Grid and name each row "Chapter" plus its index. I'm doing it after Show because the rows are probably built or refreshed there.

Two null hazards break the test paths. SetBaseButtonsActive dereferences BuildUi.Instance without a check. When the expedition scene is entered directly, as the victory route through SwitchToExpeditionScene does, BuildUi may not exist yet. I'll return early when it's null rather than hiding buttons that aren't there. Likewise the treasure container is parented to CameraControl.Instance.CameraModelOverlay. If that overlay is null, I'd rather leave the container unparented than throw, so the chest animation still plays. CameraControl.Instance itself I'm assuming present; that still needs a look.

The tests should check that the map lists the encounter and chest images, and that the base buttons hide on entry and come back after Home. Clicking Stage2/Encounter/Image should start the expedition fight against Sky Guard. Opening the victory chest should grant its coins and close the chest window, and the premium chest should go through its confirm.